The register tab's controls are hard to tell apart by name. The two "Read" buttons are called TbRead1 and TbRead2, which reads like text boxes, and the "..." button that picks the firmware file is called BtFine, which looks like a typo. The form's code is also full of names like num2, buffer4 and str3. Anyone maintaining the tab or driving it by control name in tests has to guess what each thing is. Controls should carry names that match what they are and do, and the code should read clearly. Every behaviour must stay the same.

Today the register form names its two Read buttons TbRead1 and TbRead2 and the bin-file browse button BtFine. The Tb prefix is used elsewhere on the form for text boxes such as TbData, TbBin, TbTxt and TbTimer, so the buttons look like inputs. The Name property on each of these controls repeats the same string, and the tests find controls by that string through Ui.Click and Ui.Get. I want the field, the Name string, the Click handler and the Controls.Add call to agree for each button, so I rename all of them together: BtRead1, BtRead2 and BtFindBin, with BtRead1_Click, BtRead2_Click and BtFindBin_Click. The comment in BtRead2_Click that points to the dump handler needs the new name too.

Because the Name strings change, anything that looks controls up by name breaks until it follows. The register tests click "TbRead2" and "TbRead1" and find the Restore Default button by going through TbRead2's parent. Those calls have to use the new names. Other automation or helpers that use the old strings probably exist as well and still need a look.

Inside the handlers I only rename locals and drop scaffolding. In BtBeep_Click, flag becomes on. In BtSet1_Click, the string array was created with 0x101 slots and then replaced by the Split result, so the first allocation did nothing. I declare fields and split on '\0', which is the same NUL separator that new char[1] gave. The code still reads fields 0x100 onward into data and writes them to register 0x100. In the timer handler, num2 becomes timer, and the high byte still goes first.

The upgrade handler has the most noise. Each branch sets a bool from StartTrans and then tests that bool on the very next line. Testing StartTrans directly behaves the same. The ProgressBar locals bar through bar6 only alias this.PB, so I update PB in place. The FileInfo temp folds into one size expression. I keep both branches, 1024-byte packages and 128-byte ones for "RLM100", as they are. Merging them with the package size as a parameter is tempting, but it touches control flow and the early returns, and this task is renaming only. The one spot I check closely is the size bytes. Before, the code cast size to int and then shifted. Now it shifts the long. For any length that fits in 32 bits, the low byte after shifting by 24, 16, 8 or 0 is the same either way, so StartTrans receives the same four bytes. PB.Maximum keeps the (int) cast and the 0x200 extra.

In BtRead1_Click, str2 and str3 become line and hex. I drop the ToString on the result of HexSingleByteToString. That is probably a no-op, assuming the helper returns a string, which I still need to confirm. The dump keeps its format of 16 NUL-terminated bytes per line over 32 lines, so BtSet1_Click can still read it.

For tests, the existing register tests are the guard once they use the new names. A read of a register through BtRead2 still has to fill TbData. Restore Default still has to be findable next to BtRead2. The dump from BtRead1 still has to produce 32 lines with the values written earlier in place. If those tests pass unchanged apart from the names, the rename has kept behaviour. The firmware upgrade path depends on hardware, so there I rely on checking the byte ordering carefully.